Walking in the mine makes no footstep sounds. The main level plays surface-dependent footsteps (grass, road, wood, mat, rock) at a quiet volume, but the mine scene gives the player only a first-person controller on rock ground, so the player moves in silence. The mine should play the same footstep sounds as the main level, picking the rock clips on its rock floor. This keeps the two scenes consistent, and stealth matters in the game, where crouching to be heard less is a tip.

Today the main scene builder puts an AudioSource on the player with volume 0.175 and adds a SurfaceFootstep whose FpsC and six clip arrays (Grass, Road, Wood, Wood2 and Rock with 10 clips each, Mat with 4) are filled through Clips. It fills them with ??= assignments. The same AudioSource is also passed to Crouching as audioS. The Mine builder calls MakePlayer, adds a FirstPersonController and lays "Rock" ground, but it sets up none of this, so nothing plays a step there.

I don't want to copy the block into Mine. I'll move it into one static helper that works on Player, builds the audio source and the surface clips, and returns the AudioSource so the main scene can still hand it to Crouching. The main scene already uses Player elsewhere, and the local player it used for FpsC is probably the same object, but I need to confirm that before I switch FpsC to Player. Inside the helper I'll use plain assignment instead of ??=, since the helper runs while a scene is being built and should always set these fields. I still need to check that nothing sets them earlier and expects to keep its value. The main scene calls On<AudioSource>(player) before Crouching today, so the helper has to run at that same point to keep the order.

Mine then calls the helper right after adding its FirstPersonController. Its comment should mention footsteps. For a test, I'll extend the existing mine-walk test in WorldTests: after holding W for a second and releasing it, the player's AudioSource lastOneShot name should start with "Rock". That shows the sound plays and that the surface lookup picks the rock clips.